Card state snapshots are not reliable. Restoring one snapshot onto two cards leaves them sharing the same ability object, so a change to one card's ability shows up on the other. Taking a snapshot also drops whether the card plays its ability automatically and whether it is super-immune, so both are lost after a save/restore round-trip. Separately, in one drop-zone move path the card only gets its new zone after the burn animation; when the animation branch is not taken, the card never reaches its zone. Snapshots should round-trip faithfully, and cards should always land in their target zone.

When a snapshot is applied, MyAbility is currently set straight to image_.MyAbiltity. GetImage already stores a copy of the ability, but the apply step hands out that one stored object. A second card restored from the same image gets the same reference. Mutations to ability state, such as counters or targets, then leak between the two cards and back into the image. I'll give each card its own copy via GetCopy on the stored ability. MyAbiltity can be null, so I guard that case and assign null. PassiveInfluenceManipulationTypes already uses GetCopy, so this matches the existing pattern. The misspelled MyAbiltity name stays as it is, since other code may refer to it.

On the capture side, GetImage copies a long list of flags but skips BPlayAbilityAutomatically and IsSuperImmuned, even though it copies IsImmuned right next to where IsSuperImmuned belongs. I'll record both. I still need to check that the image type declares these fields and that the apply method reads them back. If the apply side doesn't restore them, capturing them alone won't fix the round-trip, and I'll have to add the matching assignments there.

In the drop-zone routine there is a branch that defers SetDropZone until after CARD_BURN_ANIMATION_TIME plus 0.6 seconds. It also removes the enlarged-card object at that point. The branch has no else, so when its condition fails, SetDropZone is never called. I'll add an else that calls SetDropZone(params_) immediately. The EnlargedCardCamera cleanup belongs only to the animated path, so I leave it out of the else. I should confirm that nothing after this block calls SetDropZone again for that case, otherwise the card would be moved twice.

Tests should cover several things. Applying one image to two cards must leave their MyAbility objects distinct, and changing one must not affect the other or the image. An image with a null ability must restore as null. A snapshot round-trip must preserve both BPlayAbilityAutomatically and IsSuperImmuned. A move that skips the burn animation must leave the card in the requested drop zone.